The value-type wrapper tests are split into two facts and overlap. One checks GetValue alongside ToString and the conversions. The other repeats increment and decrement on a CsInt32 even though the byte and uint wrap cases already cover those steps. The test suite is being trimmed of redundancy, so these should become one leaner test that keeps every distinct behaviour covered.

Right now EqualityComparisonAndConversions checks several things on the wrappers: Equals against a wrapper, a raw int, and a boxed object; GetValue; ToString; CompareTo across the Int64, Float and UInt64 wrappers; and the explicit casts. IncrementAndDecrementWrapLikeTheirNumbers separately checks that a CsByte at 255 wraps to 0 and a CsUInt32 at 0 wraps to uint.MaxValue. It then also steps a CsInt32 up twice and down once. That last part adds nothing the wrap cases don't already show. The GetValue assertion is probably redundant too, since ToString and the int comparisons already establish what the wrapped value is.

I'll merge the two facts into one method, named so it covers both conversions and steps. I'll keep the wrap cases, because they are the only edge behaviour here, and drop the CsInt32 stepping and the GetValue check. The boxed-object inequality must stay, since it pins a non-obvious rule. Other test files are being consolidated the same way, so this fits the wider cleanup.